The menu tests in MenuJobTests and MoreMenuTests each build their own stripped-down first scene, leaving out the network manager so no connection is tried. That scene is not the one the game actually starts with, so the tests can pass on a setup players never see. The tests should start from the real first scene with no server reachable, and the failed-connection notice should be out of the way before they begin.

Right now MenuJobTests and MoreMenuTests each have a private Start that resets EngineHost, adds GameApp and GuideComm by hand (MoreMenuTests also fills m_LstForceGuide itself), instantiates MenuUIRoot and runs three frames. LevelScene already has StartGame, which builds the real first scene, network manager included. I want one shared helper in LevelScene instead of two diverging copies. It calls StartGame with a wait condition: MessageMenu.Instance is non-null and its gameObject is active. That is the point where the failed connection's notice is up. The helper then calls MessageMenu.Instance.OnConfirm, the same way the player would close it.

Edge cases: if the notice never shows, StartGame's wait probably fails or times out, and that is worth checking. Since the dialog is now shared state, a test that opens MessageMenu afterwards may need an extra frame before asserting. The PVP-lock test probably needs one EngineHost.RunFrame before it reads m_label. Both copies of Start go away and every caller switches to StartOffline.